The drag handlers in distance_formula2 are hard to read. On mouse down, drag and up they build the companion outline name with string.Concat, and OnMouseDrag moves the mouse position through throwaway locals named vector3 and vector31. The sibling drag scripts have the same problems and are being cleaned up too. I want this script to read the same way as the others, with clear names and plain concatenation. Drag behaviour must stay exactly as it is: same positions, same sorting order, same outline transparency.

Right now OnMouseDown and OnMouseUp find the companion sprite by calling GameObject.Find on string.Concat of the object's name and "a", and OnMouseDrag passes that same string.Concat to place_sprites. OnMouseDrag builds a Vector3 from the mouse x, y and screenPoint.z, stores it in vector3, converts it with ScreenToWorldPoint, adds offset, keeps the result in vector31, and then sets the transform to that x and y with z at 0. Nothing is wrong with how it behaves. The cost is that it is hard to read, and it no longer matches distance_formula and distance_formula1, which I am rewriting in the same style.

I will replace each string.Concat with the + operator. For two strings it gives the same result. In the drag handler I will fold the screen-point vector into the ScreenToWorldPoint call and name the result curPosition, which says what the value is. I thought about pulling the name + "a" lookup into a helper or caching the found object, since it repeats across handlers. That would change when Find runs and would make this script differ from its siblings, so I am keeping it to a rename with inline concatenation. OnMouseUp's other logic stays as it is: it hides "Arrow", restores sort and snaps back to Pos. The iTween.Pause and downArrow calls in OnMouseDown also stay.

There are no new edge cases. If the "a" object is missing, Find still returns null and the handler still throws, just as it does now. The z coordinate is still forced to 0. A check should confirm that dragging still places the sprite at the mouse position plus offset, that place_sprites gets the same two names, and that the outline alpha still goes to 0.6 on press and 0 on release.